A test in ObjectsTests selects the placed ball by simulating a mouse click inline: positioning the cursor, pressing and releasing Mouse0 across frames, then reading the selection. It should use the class's shared click-to-select helper instead, so selection is simulated consistently and stays easy to maintain.

Right now the test projects the ball's position through lightCamera.fc's Camera with WorldToScreenPoint and sets Input.mousePosition. It presses Mouse0, runs one frame, releases it and runs another frame. Then it checks that the PosControl on the "transform" object has the ball as target_obj. That whole sequence is the generic "click an object and see what got selected" pattern. Writing it out inline duplicates logic that probably lives in a helper in this class. The frame count and camera choice can also drift between tests.

I want to call Press(ball) and assert that the result is the same object as ball. Before relying on it, I need to confirm that Press uses the same camera and the same press and release frame steps, and that it returns PosControl.target_obj rather than something else. Otherwise the assertion changes meaning. The rest of the test, from saving via Ctrl+S onward, stays as it is. The test should still fail clearly if clicking the ball does not select it.